The radio statistics class stores its false-lock count in a private field called falseLLkCnt, while the public property is FalseLkCnt. The doubled "L" reads like a typo and makes the backing field harder to search for and match to its property. Give the field the same name as the property, with behaviour unchanged, as part of a wider naming cleanup.

The class reads five little-endian uint counters from the response stream. The last one, labelled "False Lock" in the comment, goes into falseLLkCnt. The write method sends the same fields back in the same order. The public FalseLkCnt property gets and sets that field. The only problem is the field's name. Its extra "L" has no meaning I can see, and it breaks the field-to-property naming that the other fields appear to follow. I am renaming it to falseLkCnt and updating the five places that use it: the read in the parse method, the write call, the declaration, and the property's getter and setter.

The field is private, so nothing outside the class should break. The public property name stays the same, so callers are not affected. The read and write order and the types do not change, so the wire layout is the same. A round-trip test is enough to lock this down. It should parse a known stream, check that FalseLkCnt holds the fifth value, write the object back, and confirm the bytes are identical.